The talent tests stop too early. Buying a range talent is checked against the character sheet only, never against the combat stats panel the player actually reads. Rerolling a package slot is checked once, but nothing covers the rule that each slot can be rerolled only one time. Nothing covers the rule that a pending package choice holds the next night back. These tests should check what the player sees and is allowed to do, so that regressions in that UI are caught.

Today the range-talent test clicks the talent's stub, then asserts that the talent is purchased, that the points are spent and that BaseRange rose by RangeUpTalent.ATTACK_RANGE_INCREASE. It never looks at the UI. I want to fetch the Range stub from PlayerCombatStatsPanel's CombatStatStubs before the click and keep its StatText. After the click, the stub should be active and its text should have changed. I compare against the earlier text instead of a formatted number so the test does not depend on the display format. Using Single also fails if the panel lists Range twice or not at all. For this to work, the scene builder probably has to wire up the combat stats panel. That still needs a look.

The reroll test already shows that one click on RerollPackageButton1 swaps the slot's package. I will record the new package and click the button again, then assert the same package is still in that slot. That pins down "each slot rerolls once". Next, pressing Return while the choice is still open must leave CurrentLevelPhase at PostDay. The rest of the test still chooses slot 0 afterward, so the later flow keeps working. The scene setup probably needs the package panel's choice and reroll buttons registered so it can disable the reroll button.